The protocol command enums have been renamed to a new naming scheme, and this network handler class still registers its activity handlers under the old enum member names. It no longer builds, and the registrations need to point at the renamed members. The activity features must keep working exactly as before: activeness info, activeness level rewards, the lucky well result, the well draw history, the well activity info, and the Christmas/new-year gift status. Each handler has to stay bound to the same server message it handled before, or these screens will silently stop updating.

In `RegParseFun`, six handlers are registered with `Message.RegisterCommandHandler` under `ClientCmdFirstNumber.ACTIVITY_CLIENTCMD`. Each subcommand byte is cast from an `activity_command` member, for example `RET_ACTIVENESS_INFO_CLIENTCMD`, `RETRUN_ACTIVENESS_VALUE_INFO_CLIENTCMD`, `PUT_ITEM_TO_WELL_CLIENTCMD`, `QUERY_RETURN_WELL_HIS_CLIENTCMD`, `RET_LUCKY_WELL_SIMPLE_CLIENTCMD` and `RET_NEW_YEAR_GIFT_STATUS_CLIENTCMD`. The command enums now use names ending in `_C` or `_S`, so these old names no longer resolve. The same rename touches other command enums, such as `item_command`, `instance_command` and `dragon_soul_command`. Their callers in the strength panel and `InstanceUtil` need the same treatment, and other callers probably do too.

I could add the old names back to the enums as aliases. That would avoid editing call sites, but every value would then carry two names and the old spellings would linger, typos like `RETRUN` included. Pointing each call site at its renamed member is cleaner, and it is what the other files do.

The real risk is mapping by spelling rather than meaning. Several names changed more than a suffix. `PUT_ITEM_TO_WELL_CLIENTCMD` becomes `Well_CLIENTCMD_C`. `QUERY_RETURN_WELL_HIS_CLIENTCMD` becomes `RET_Well_HIS_CLIENTCMD_S`. `RET_LUCKY_WELL_SIMPLE_CLIENTCMD` becomes `RET_Well_CLIENTCMD_S`. The gift status drops `CLIENTCMD` entirely and becomes `RET_NEW_YEAR_GIFT_STATUS_S`. The suffixes also don't line up neatly with the direction in which a message is used. The activeness info handler binds to a `_C` member, while the dragon soul send uses `_S`. So I can't infer the right member from the suffix alone. I need to check each new member's numeric value against the old one and confirm they match. The mixed-case `Well` in some names is unusual, but I'll keep whatever spelling the enum defines.

A test should pin down the subcommand byte each of the six handlers is registered under, and assert it equals the value the old member carried. A second check should confirm that feeding each server message through dispatch reaches the intended handler, for example that a well history reply lands in `OnRetWellHisClientCmd`. That catches any swap between the similarly named well commands.